When the user confirms the movement dialog with OK, the choices made on screen never reach the Movement object. These are the movement reason, movement type, warehouse, document type, series and supplier/customer. Confirming should store these selections on the movement so the saved record matches what the user picked.

Today btOk_Click goes straight into the validation block. Only movement reason 2 requires supplier and document details. The checks run in a fixed order and each one returns early, so the dialog stays open showing the first missing field. The selections the user made are held in the dialog's fields: gMotivoMovimientoID, gTipo, gAlmacenID, gTipoDocumentoID and gSerie. The supplier/customer is in cbeProveedorCliente. Nothing in the part of the handler I'm changing copies any of this onto Movement, so whatever consumes Movement probably sees stale or default values.

I'll assign all of these to Movement at the top of the handler, before validation. That way the validation and anything after it work from the same state. If a check fails and returns early, the values are already on Movement, but that is harmless because the dialog stays open and OK will assign them again. One catch is that Convert.ToInt32 on EditValue returns 0 when the value is null, but it throws on non-numeric text. I should confirm that the combo only ever holds IDs or null. A test should open the dialog, make selections, press OK, and assert that each Movement property matches, including NombreProveedor being the trimmed text.